Logging a flea market sale fails to compile. The coin entry in the sold-items list sets the KeyValueTuple key straight from the ItemIdentifier enum, and the key needs an integer. The flea market transaction should be recorded with coins as an integer item id so the build works again.

When a flea market sale goes through and the game event service is available, the code builds two KeyValueTuple lists. One holds the coins paid, the other holds the item received. The purchased entry uses SlotData.ItemId as its key. The coins entry uses ItemIdentifier.COINS, which is an enum. C# will not convert an enum member to int implicitly, so the key is probably an int field and the assignment will not compile.

The simplest fix is an explicit (int) cast at the point of use. I am not changing the tuple type to take the enum, because the purchased side already passes a plain item id and other callers probably rely on integer keys. The daily offer stand uses the same coin tuple pattern, so it needs the same cast. After that I will search for other uses of ItemIdentifier.COINS as a tuple key. The check is that the project compiles and the recorded transaction carries the coins' numeric id.